Only the plain V4 retrievals of IBibleGatewayAccess have tests. The callback variants, the debug dumps that Initialise(true) turns on, the three stylesheet getters, the older non-V4 entry points and what a page that cannot be fetched returns are all untested. The verse debug dumps also come out under a misspelt name, so their files do not pair with the others from the same call. I want these behaviours pinned down by tests and the verse dump names fixed. The callbacks should also work from a 64-bit Linux run, where the library takes the callback address as a 32-bit int, the way a native COM client passes it.

The test class has tests for the V4 calls that check the verses XML. It has none for RetrieveVersionsCBV4, RetrieveBookChapterListCBV4 or RetrieveVersesCBV4. These take the callback's address as an int and post the cleaned XHTML page to it. Nothing checks the dump files from Initialise(true), the Get*TransformXML stylesheets, the non-V4 methods, or the empty result for an unknown version. When I follow TransformXMLPage for verses, the name it gets is "RetrieveVersess". That name is used only for the dump files, so verses produce RetrieveVersessOutput.xml and RetrieveVersessPreXMLTransform.xml. The raw and pre-tidy dumps, which probably get their name from GetHTMLPage, come out as RetrieveVerses. I'll correct the name passed to TransformXMLPage to "RetrieveVerses".

The callback tests are the hard part. Under 64-bit Mono, Marshal.GetFunctionPointerForDelegate returns an address above 4 GiB, and that does not fit in the int the interface takes. I could widen the parameter to IntPtr, but that breaks the COM contract that 32-bit native clients depend on. So I'll do the native client's part instead. A small NativeCallback.Address helper returns the pointer unchanged if it fits in an int. Otherwise it maps a page with mmap using MAP_32BIT, writes movabs rax, target; jmp rax into it, and returns that page's address. The argument registers are left alone, so the delegate receives the page as usual. The helper lives in a GatewayClient project. That project also gets a small console program which drives the object only through IBibleGatewayAccess, so the whole path can be run by hand, with an optional debug flag.

The library keeps the last callback for later calls. That means the delegate and its address have to outlive any one test. I'll make the list, the delegate and the pointer static fields. For each of the three calls, the test first calls the V4 twin, then clears the list, then calls the CBV4 variant. It asserts that the CBV4 result equals the twin's result, that exactly one page was posted, and that the page has the XHTML namespace and the class that marks its kind: info-table, chapterlinks or passage-text.

The dump test runs in a fresh temp directory set as the current directory. Initialise(false) and the old directory go back in a finally block, so a failure cannot leave debugging on for other tests in the collection. The test compares the file names, sorted ordinally, with the exact four expected names. It also checks that RetrieveVersesOutput.xml holds exactly the returned XML. The file-name comparison is what catches the misspelling.

The stylesheet test loads each string into XslCompiledTransform, so a stylesheet that does not compile fails the test. It also checks that each contains the expected root: <versions>, <books> or <verses>. The non-V4 methods, with and without callback, should return only the XML declaration. I'll assert that exact string for all six, so nobody starts depending on them by accident. Asking for a passage in a version named NONE should give an empty string rather than throw.

These tests hit the live site, like the existing ones, so they sit in the same "Gateway site" collection. The test project needs a reference to GatewayClient for the helper. Its mmap call assumes libc and x86-64, which fits the Linux runs. On a platform where the pointer already fits in an int, the helper never reaches that path.